Opening the Settings page sometimes sends a privacy-change request to the server even though the user has changed nothing. Simply viewing Settings should never alter the account's privacy setting; a request should go out only when the user actually picks a different privacy option.

The SelectedPrivacyIndex setter stores the value, raises the change notification, skips index 0, and maps indexes 1 to 3 to PRIVATE_Neutral, VIEW_Neutral or STANDARD_Neutral. Its only other guard against a PUT is comparing that neutral value with DataHolder.Instance.User.assignedPrivilege. That guard is too narrow. When LoadSettingsData sets the index, or when the picker's two-way binding writes the same index back, the value may not match assignedPrivilege exactly, and then the setter sends a PUT with no user action.

I keep the privilege comparison and add two more early exits. One covers the time while LoadSettingsData is setting the index, using the _ignoreToggles flag; I need to check that LoadSettingsData sets and clears it around that assignment. The other covers an unchanged index, recorded before the field is overwritten so the notification still fires. A test should open Settings and assert that no privilege PUT is sent, then pick a different option and assert that exactly one is sent.